When a grid's saved column layout is restored, the columns do not come back in the order the user left them. The saved positions are applied one after another, and each assignment moves the other columns around. On Mono there is a further problem: a column can end up next to the saved position instead of on it. Saved column order should survive closing and reopening a form on every platform.

Right now the restore loop walks the saved entries in stored order, 0 to columnsCount-1. For each one it makes the column visible, sets its FillWeight and then sets its DisplayIndex to foo_DisplayIndex[i]. Setting a DisplayIndex shifts other columns, so an entry placed early can be pushed away by a later one. The result depends on the order in which the entries were saved. The fix is to apply the entries by ascending target position. I sort a copy of foo_DisplayIndex together with an index array, so the stored array itself is left alone. Each assignment then only shifts columns that have not been placed yet. This is simpler than trying to correct the displacements afterwards.

Mono adds a quirk. When a column with a lower index already holds the target position, the moved column lands just behind it. So after each assignment I check whether the DisplayIndex actually took effect. If it did not, I find the other column sitting at that position and move it two places on, which lets the intended column fall into place. A test should reorder columns (for example, move the third column to the front), save, reopen and assert the same DisplayIndex order. The same test should also check that the form location and the sort order are restored.